The XML doc summaries on the test classes end with parenthesised job numbers, such as "(jobs 130, 131)" or "(job 35)". Those numbers point at internal work-tracking references, which mean nothing to anyone reading the tests. The summaries should describe only what each class covers, without the job tags.

Right now each test fixture summary, like ServicoTests and DocumentoAnexoTests here and ProcessoFotograficoTests, FotosTests and others in sibling test files, gives a one-line description and then a job list. The descriptions already say what is under test: the service catalogue and its camera areas, or documents kept as files under a root folder. The job numbers add nothing a reader can act on, and they will go stale. I am deleting just the parenthetical and keeping the sentence and its full stop, so every summary still reads as a complete sentence.

Nothing in the code changes, so no test needs to pin anything down. The only risk is missing a tag. That includes ranges like "jobs 51-53, 84" and the singular "job 35", so my search of the test project has to match both "(job " and "(jobs ". The other summaries in this file, such as the seed-company note that cites db/SIVPP/10_login.sql, are real file references, so I leave them alone.